The finance-category sync code in the V1 controllers reaches the category repository through a field named `_financeiroCategoria`. That name reads like a single category or a DTO, not a repository. It should be renamed everywhere so the code is clearer and consistent, with no change in behaviour.

In this controller the finance-category step reads the subscriber's last stored offset with `_financeiroCategoria.PegarUltimoValor(novoAssinante)`. It then pages through `FinanceiroCategoriaResponse`, maps each item to `CategoriaFinanceira`, sets `assinante` and `idVarejoFacil`, calls `_financeiroCategoria.Adicionar`, and advances the index by `count` until it reaches `total`. The field name hides the fact that it is a repository. Nearly every other V1 controller repeats the same pattern with the same field, so renaming it in only one place would leave the code inconsistent. I'm renaming it to `_categoriaFinanceiraRepositorio` because that follows the entity name `CategoriaFinanceira`. I'm not renaming the repository interface or its methods.

The field declaration and the constructor assignment probably also need updating in each controller. Those sit outside the lines shown, and I should check them in every file. The paging logic, the mapping, and the stop condition stay the same, so behaviour doesn't change. Compiling the project is the main check. A sync test should still insert the same rows and resume from the same offset.